Both overloads of Time_With_am_pm format a time of day as "hh:mm tt", but each stores its result in a local named `year`. The misleading name makes the helper harder to read and maintain. The name should describe what the value actually holds, and behaviour must not change.

Both Time_With_am_pm overloads work the same way. One takes a nullable DateTime and checks HasValue. The other takes a string and checks for null. Each starts a local at an empty string, fills it with Convert.ToDateTime(...).ToString("hh:mm tt"), and returns it. The local is called `year`, which has nothing to do with the hour-and-minute text it holds. The name was probably copied from a neighbouring date helper. This is purely a naming problem, so I'll rename the local to `time` in both overloads and leave the guards, the format string and the empty-string fallback exactly as they are.

Because the local is private to each method, no caller is affected. The same pass through the utility code also fixes other misnamed locals, such as the one in GetSmsTemplateId. Any test only needs to confirm the old outputs still hold: an empty string for a null input, and the "hh:mm tt" text for a valid value.